The open-file dialog's filter misbehaves for languages with more than one extension. The C entry's pattern reads "*.c,*.h", so the dialog cannot match C sources or headers. Each pattern part should use the separator the file dialog understands, while the visible label stays unchanged.

Today AsFilter splits each entry of items on ':' and writes the label, then the patterns in parentheses, then the same patterns as the filter part between bars. The comma-separated list from the entry goes into both places unchanged. A Windows Forms file-dialog filter expects multiple patterns separated by semicolons. A comma-joined string like "*.c,*.h" is probably treated as one pattern, so it matches nothing useful. The label can keep its commas, since it is just text for people.

The simplest fix is to swap commas for semicolons in sp[1] only in the pattern slot. Rewriting the items table would also change the labels. Single-pattern entries like "*.*" and "*.py" stay the same. The trailing-bar trim is unchanged. I also need to update the doc comment's example. The test should pin down that the filter starts with "All files (*.*)|*.*|C (*.c,*.h)|*.c;*.h|" and still ends with "|Python (*.py)|*.py".